The matched cloud device class still uses the old sync vocabulary. It reports a "Want" modification and maps to PPCObject or InvalidObject. The rest of cloud sync now speaks Update, SmartLamp and Unknown. Matched devices should report and classify with those same values, so they stage and build consistently.

Today this matched-device type reports a CloudModification for its DeviceKey with CloudEntityType.Device and EntityModificationType.Want. EvaluateObjectType returns ObjectType.PPCObject for a lighting family and InvalidObject for anything else. Around it, the vocabulary has moved. The staged object factory treats Create and Update as its create/update cases and stages cloud devices under ObjectType.SmartLamp. The unmatched-device type now returns Unknown. Area modifications now use Update. The old names here are probably gone from the enums, or at least no longer understood downstream, so this type drifts out of step.

I keep the logic as it is and only move it onto the current names. A lighting family gives SmartLamp, every other family gives Unknown, and the modification type becomes Update. That lines up with the unmatched-device type, which already returns Unknown, and with the factory's Update handling. I also update the header comments so they stop mentioning Want and PPC objects. Other uses of the old enum names across the project still need a sweep. A test should pin down three things: a lighting family yields SmartLamp, a non-lighting family yields Unknown, and GetCloudModification returns Update for the device key as a Device entity.